In the daily reward window, two locals in the reward-preview and claim code have names that don't say what they hold. One is a boolean called `flag` that decides whether the selected day can be claimed. The other is an int called `rId` that holds a hero piece id. Both should be renamed so readers don't have to trace each value back to where it is set. Behaviour must stay exactly the same.

When a day is selected, the window computes whether it is today and the prize is still unclaimed. That result goes into a bool named `flag`. If it is true, a `RewardWindow` opens for claiming; any other day just gets a preview. In the hero-piece branch, the "fid" value read from the reward's hero info is stored in `rId`. Its name reads like a reward id, but it is passed to `GetHeroPieceData`, so it is really a piece id. That mismatch is easy to misread next to `rewardId`. I'll rename them to `canClaim` and `pieceId`, which match the comment above the check.

Each rename is local to its method, so only the declaration and its one or two uses change. The expressions stay identical: `day == _today && _unClaim`, the "fid" lookup, and the `relateId` hop to the hero. There are no new edge cases, and a null `heroPiece` still behaves as before. The same cleanup is happening in sibling classes like `AreaData` and `GuideData`, so I'll keep the naming style consistent. Existing tests that check claim versus preview for today and for other days should pass unchanged; no new test is needed.